There is no shared way to take a page URL and set one query parameter on it, replacing the parameter if it is already there. Links such as paging links need this, and the value must be usable as a format placeholder like "{0}".

Right now, a caller that wants a URL with one parameter changed has to split the query string itself. It is easy to end up with the parameter twice, or with a stray "?" or "&". I want one static helper next to the other string utilities, `AddParamToUrl(url, name, value)`. It cuts the URL at the first '?', keeps every other non-empty pair in its original order, drops any pair that is the bare name or starts with name plus "=" (ignoring case), and then appends name=value at the end. A URL with no query simply gains "?name=value".

I am not using Uri or HttpUtility.ParseQueryString. Rebuilding the query through them would encode the value, and then a "{0}" placeholder could no longer be filled in later with string.Format. So the value goes in exactly as given.

Tests should cover:
- a URL with no query
- replacing an existing parameter in the middle of the query, with the other pairs kept in order
- a parameter whose name is only a prefix of another name, which must stay
- empty segments from "&&" or a trailing "&", which are dropped
- "{0}" surviving unchanged